Many files in the NetworkConfigurator code and the TXCare scripts carry using directives for namespaces that nothing in the file references. This clutter hides real dependencies, adds noise in reviews and hints at coupling that does not exist. Unused imports should go, and the build and behaviour should stay unchanged.

The CpuQos file pulls in BELROBEX.Common.ErrorCodes, the Providers and RegistryProvider namespaces, BELROBEX.FeatureToggles and the MonitoringProvider namespace. As far as I can tell, no type in the file uses any of them. The same pattern shows up across Port, DDMib, ServiceWizard, the TXCare_Script files and others: imports for error codes, tracing and extra layers that are probably left over from earlier refactors. I am going through the files and dropping only the directives that nothing resolves against. I keep every import that still binds a type or an extension method. Extension methods are the edge case, because an import for one can look unused when it is not. One file has a bare "using Common;". I am changing it to BELROBEX.Common, which leaves BELROBEX.Common imported twice there, and that still needs a look. The check is simple: the solution must still compile with no new errors, and the existing tests must still pass. I am writing no new tests, because behaviour should not change.